The automation accessor for added bus configurations in the navigator control returns the public Automation interface type. Add and remove take the Internal one. Callers therefore cannot get back the same object they added. Also, the wrapper does not record what it passes on, so automation cannot enumerate configurations. Make retrieval consistent with add and remove.

Today AutomationGetConfiguration(int Index) casts the entry in AutomationTracker to torneTec.BusNavigator.Automation.IBnBusConfiguration. AddBusConfiguration and RemoveBusConfiguration work with torneTec.BusNavigator.Automation.Internal.IBnBusConfiguration, so the tracker probably holds Internal objects. Casting them to the other interface is at best a mismatch and at worst an invalid cast. I'll change the return type and the cast to the Internal interface rather than converting between the two, so a caller gets back the very instance it added. I'm keeping the comment about ArgumentOutOfRangeException for indexes outside 0 to AutomationGetNumberOfConfigurations() - 1, because the list indexer still throws it.

The wrapper's Add and Remove also need to update _automationTracker alongside forwarding to busNavigatorControl. The now-unused using directives should go. Tests should check several things: retrieval by index keeps order and identity through Assert.Same, removing the first entry shifts the second to index 0, an out-of-range index throws, and the host control receives matching callback/configuration pairs.